The bathtub introduction asks the player for their village's name, but the typed letters never appear on screen and the name is thrown away when Enter is pressed. The first-letter typing cue also never fires. The question and the name as it is typed should be drawn while the player types. The confirmed name should be stored in the gameplay save so later scenes can use it.

Right now the typing loop adds each character to _input and then calls AppendInput. The comment next to that call worries about a double append, but that is not the real problem. AppendInput only plays its input-parameter sound and sets _typedAnyInput when _previousInput equals _input. _previousInput stays empty, and by the time AppendInput runs _input already holds the new character, so that branch never runs. I want to call AppendInput first and append afterwards. Then the check passes exactly on the first letter of an empty input, so that letter sounds twice. With "H U" the Typing event count goes from 2 to 3. I'll correct both comments to say this.

Nothing draws the input either, so while the prompt is open I'll set a custom draw that calls the normal Draw and then DrawPlayerInput. Once GetVillageName returns, the main routine simply ends. I'll write GetChosenVillageName() to the "VillageName" gameplay value and then GoTo(WaitUntilEnd) so the cutscene finishes through its normal path. I still need to check what GetChosenVillageName returns for an empty input. The test should pin down that the screen shows the question with the default "Roadside" and then "Hu", that there are three Typing events, and that the blackboard's VillageName is "Hu". It should also keep checking the day advance and the PlayedBathIntroduction flag.